On the sale screen with the scale turned on, scanning a weighed part (unit code 2 or 3) that is already on the invoice puts the scale reading on the existing row, but a second, duplicate row for the same part is still added. A repeated scan should only refresh that row's weight.

In the existence check, the branch for weighed units with IsUseTarazoo on calls SetWeightFromScale(dr) and does nothing more. The return value is what tells the caller whether the scan is handled. Because that branch leaves flag untouched, the caller probably treats the part as new and adds another row, even though the weight has just been written onto the existing one. The fix is to set flag to true there, next to SetWeightFromScale. That needs braces around the single statement. The branches for other units and for scale-off weighed units stay as they are.

The test needs the scale setting on, restored in a finally block so other tests are unaffected. It adds a cheese row with PUnitCode 2 and Count "1.5", sets _CurrentPart to a weight of 0.75, and calls CheckExistance for PCode 5. It then asserts that the call returns true and that Count now reads "0.75".